The Steer test helper starts its touch at a fixed horizontal position of 0, not where the ball actually is. When the ball is off-centre, that first touch can jerk or misplace it before steering starts. Steering should begin from the ball's current position so runs stay reliable.

Today Steer opens with Run("touch 0 -12"), which puts the finger at x = 0 whatever the ball's horizontal position. After that, each frame sends a move to the next hurdle's coinPosition x, or to Ball.position.x if there is no hurdle within reach. If the game moves the ball relative to where the touch started, or snaps it toward the touch point, then starting at 0 skews the whole steering run whenever the ball isn't centred. This probably matters more now that tests can call Steer after the ball has already moved sideways.

The fix is to start the touch at Ball.position.x, with the same y of -12. That matches the fallback the move loop already uses, so the first frame has no jump. The string is built from a float, so the command parser probably needs to accept decimals, and the locale's decimal separator is worth a look. A test should call Steer while the ball sits off-centre and check that it still clears the next hurdle's gap.